The resource-upload dialog still gets its settings from three different places: App.CommandLineArgs for the connection string, App.KRONOS_INTI_PROCESS_NAME for the reader process name, and SettingsManager for the connected customs office. Other forms now read these from one shared source. This dialog should use the same source, so that all forms connect to the same database and run the same pre-upload checks.

Today the constructor of ShowUploadResource builds its Database from App.CommandLineArgs. The upload path checks for the reader service with App.KRONOS_INTI_PROCESS_NAME and asks SettingsManager.GetConnectedBur for the current office. The sibling forms (SharedResources, Passage, CloneDeclaration, RecoverBackup) are moving to AppGlobals.ConectionString, AppGlobals.KitExeName and KitOperations.ValidationManager.GetConnectedBur. If this dialog keeps the old sources, it could open a different database or look for a different process than the others. I will point it at the same three shared members rather than adding another wrapper, because the other forms already rely on them.

The check logic itself stays the same. A missing process still throws CONNECT_DRAFT_READER. A non-empty office that differs from CDDTBUR still throws ERROR_GENERAR_RECURSO_DIFERENTE_ADUANA. An empty office still skips the comparison, so I should confirm the new GetConnectedBur returns an empty string, not an error, when nothing is connected. The old App and SettingsManager members probably need a look for any callers left once all forms have moved. A test should confirm that the dialog's database uses AppGlobals.ConectionString and that an office mismatch still blocks the upload.